Record navigation on the Seriales1 screen is unreliable. "First" and "next" use TOP 1 without any ordering, so the row returned is whatever the server yields first. "Next" can skip records or jump unpredictably. Navigation should step through records in Numero order.

Right now the first-record query on Seriales1 is a bare TOP 1 with no ORDER BY. SeleccionarSiguienteRegistro filters on Numero greater than @codigo and still takes TOP 1 without ordering. Its own summary comment admits that the row returned is whatever the server yields first. On a heap, or once a plan changes, "first" may not be the lowest Numero. "Next" may return any larger Numero rather than the nearest one, which means records get skipped. The fix is to order both queries by Numero, the same column the filter already uses. Changing the filter or adding a MIN subquery would not be simpler. I also update the summary comment so it describes the nearest-greater behaviour.

The same pattern exists in the other rule classes: Contratos1, Vendedores, Vehiculos, Cajas, Clientes, Bancos, salones and Salidas1. Each should get an ORDER BY on its own navigation key. The previous and last methods probably need a look too, to check that they order consistently (descending where appropriate). A test should seed non-sequential Numero values. It should then assert that "first" returns the minimum, that "next" returns the immediate successor, and that "next" from the maximum returns an empty table.